When a Fenva/Vex booking with a hotel of several rooms is imported, the sale gets one item per room. The receptive-sale save links the travellers of a hotel to a single item, so with one item per room the rooms' travellers do not end up on the item they belong to, and the hotel shows up split across items. Each hotel should become one sale item carrying all its rooms: values, adults and children totalled, room types, board and locators gathered, and the travellers of every room attached to it.

Today MontarHoteis loops over each hotel's Quartos and builds a separate VendaItensEmissivo per room. Each item takes that room's ValorVenda and ValorNet, its Localizador (falling back to the hotel's CodigoFornecedor), Descricao, DescricaoPensao, Adultos and Criancas. It then calls AdicionarPax for that room, passing the 1-based room number, so the room's travellers are tied to the room's own item. The hotel-level fields (supplier from ERPId, name, city, check-in, check-out, nights, supplier due date) are repeated on every item.

The problem is on the save side. salvarVendaReceptivo links a hotel's travellers to one item, so having several items per hotel fights that. I want MontarHoteis to emit one item per hotel so the two sides agree. The travellers lookup also needs attention: BuscarPaxReceptivoPorQuantidadeETipo takes the last quantidade travellers of one tpPax. Once a single item carries adults and children from several rooms, the right set is probably the last quantidade travellers of any type, filtered afterwards to the type asked for. So that query has to select the top rows by idVenda only and filter by tpPax outside.

I am choosing to fold the rooms into one item rather than keep per-room items and merge them later on the save side. The item is a supplier line for the hotel, and every hotel-level field was already identical across the room items. Building it once per hotel is simpler. Values come from summing ValorVenda and ValorNet over the rooms, and NADT and NCHD are sums too, with NPAX being their total. DSTIPOAPARTAMENTO joins every room's Descricao with " / " because two rooms of the same type are still two rooms. DSREGIME joins the distinct DescricaoPensao values, so a hotel with one board for every room reads the same as before. DSLOCALIZADORHOTEL joins each room's locator, or the hotel's CodigoFornecedor where a room has none, with spaces. The room loop stays, but only to call AdicionarPax for every room against the same item. It runs from 1 to Count so the room number passed is the same 1-based value as before, and totalPax still accumulates across hotels.

Edge cases: sequencia now advances once per hotel instead of once per room, which changes the numbering of any item that follows a multi-room hotel. A hotel with an empty Quartos list would now still produce an item with zero values and empty descriptions, where before it produced none. That needs a look to see whether it can happen.

A test should build a booking with one hotel of two rooms that have different types, the same board, one room without a Localizador, and a mix of adults and children. It should check that exactly one item comes out, with summed values and passenger counts, the joined descriptions, a single board, the locator fallback, and every traveller of both rooms attached to that item. A second hotel should get the next sequence number.